The database conversion code in WelmeRex stops compiling once the ValleRo Helpers class gains its new members (serial-number checks, file-path helpers, hash digests and similar). The bare name Helpers no longer resolves to a single class, so the upgrade routines do not build. They choose Oracle or SQL Server scripts and double apostrophes in POSID, DEVID and key values. The conversion code should build again and behave exactly as before, with every Helpers call clearly bound to the class that provides it. Upgrades of existing customer databases depend on this code.

The conversion class calls Helpers in two ways. It reads Helpers.IsOracle to pick between Oracle and SQL Server statements. That happens in the version upgrade path, in the loop over the version 1.2 change lists, in CreatePendingWorkOrderTable, in CreatePendingWOProcedureTable, and in the other table-creation blocks. It also calls Helpers.DuplicateApostrophe while it builds UPDATE statements by hand. There it quotes a key value, and it quotes posID and devID in the subqueries that clear CALPROCEDURE rows by position, by device, or through JOINT. All of these use the unqualified name Helpers.

The ValleRo Helpers class is growing. It is getting SerialType and ProductType, checkIfDisabledSerial, the help and document path builders, GenerateHashDigest and RemoveSpecialCharacters. A neighbouring file in the same WelmeRex namespace is also moving its ClearParameters calls to AldeNex.Helpers. So there are at least two classes named Helpers that WelmeRex code uses. They probably both come into scope through using directives. An unqualified Helpers is then either ambiguous to the compiler or silently bound to the wrong class. The safe fix is to write ValleRo.Helpers at every call site in this file that means the ValleRo class. IsOracle and DuplicateApostrophe are the members used here, so this file binds to ValleRo. The history file binds to AldeNex for ClearParameters.

I thought about dropping one using directive, or adding a per-file alias such as using Helpers = ValleRo.Helpers. Dropping a using could break other types this file takes from that namespace, and I would rather not touch the imports without checking them. An alias hides the choice at the top of the file. The next person who sees Helpers in a query builder would have to scroll up to learn which class it is. Other files also mix the two. Full qualification at the call site reads plainly and matches what the other file does, so I will use it throughout.

The SQL text, the branches and the order of statements must not change. Only the name binding changes. I still need to confirm that ValleRo.Helpers really exposes IsOracle and DuplicateApostrophe. I also need to confirm they behave as the code here expects: IsOracle should reflect the active provider, and DuplicateApostrophe should double each single quote. If they have another meaning the Oracle/SQL Server choice could flip and corrupt an upgrade, so this check matters more than the compile fix itself. I also need a look for any other bare Helpers references in this file outside the regions I am editing. The same applies to other WelmeRex files that may hit the same ambiguity.

Some edge cases depend on these calls. The position-only and device-only paths each build two statements. Every one of their DuplicateApostrophe calls needs the same qualification, or the second statement would fail to compile on its own. The path where both IDs are empty has no quoting and stays as it is. Null IDs are not changed by this work. I am not changing how DuplicateApostrophe treats them.

A test should run the conversion against a database older than WORKORDERINFOVERSION. It should check that the version 1.2 change list for the configured provider is executed, and that the pending work-order and procedure tables are created with the provider-specific DDL. A second test should clear procedures for a POSID and a DEVID that contain an apostrophe. It should confirm the generated statements double the quote and clear only the rows that belong to that position or device, including the rows joined through JOINT. Together these show that the qualification changed no behaviour.